When a validation produces an error or observation whose code is not in the return-code repository, validation crashes with a null reference. It should not. The response should still come back, with the code intact and the message left empty, so callers get a usable result.

Right now, after validation, the code swaps each error and observation code for its message. For each one it creates a ValidacionRepo and calls GetValidacionxCodigo. That call returns null when the code is unknown, and reading MensajeRetorno off null then throws. So one missing entry in the repository turns an ordinary validation result into an exception. The comment above the block even says it throws. The fix that fits is a null-conditional read: the message becomes null and the Codigo stays in place. I'd rather not substitute placeholder text, because callers can see that the message is null and still have the code. I'll also update the comment.

The per-observation repo instantiation looks wasteful, but it is separate and I'm leaving it as is. A test should empty the repository file, validate a document that yields both an error and an observation, and check that the code is kept while both messages are null.